The jackpot animation in the Monopoly Cool Nights game does not play cleanly. It appears to run one step too many, which likely shows a blank or wrong frame before looping. It should cycle only through the frames that really exist in its tile map, as the bonus-hit animation beside it does.

The jackpot animation is built as an AnimatingTileMap over pTileMap_JackpotAnimation with 0, 8, 16, true, 0, 0, 0. The BonusHit animation next to it uses 0, 7, 16 with the same flags, and BonusHitFS uses 0, 6, 16. So the third argument is probably the frame count or the last frame, and the fourth is probably a timing value. The jackpot value of 8 most likely runs one past the art in its tile map. That would explain a glitched or empty frame on each loop.

The fix is to set the jackpot value to 7 and keep the start index, timing and looping flag as they are. I am not adding a general check on frame counts: the constructor takes the value directly, and the other animations are already right. I still need to check the jackpot tile map to confirm it has seven frames, since that is what decides 7. A test or visual check should confirm that the jackpot animation loops through its frames with no blank or stray frame and that the timing does not change.